The static flag on Control that decides which girl GameScene shows first is called `theme`, which says nothing about what it does. Anyone reading Start or the scene-loading coroutines has to lean on comments to learn that true means Girl1 first. Rename it so the name carries that meaning.

Control holds a `public static bool theme`. Its doc comment explains that it is static so it survives the load into GameScene, and that true shows Girl1 first while false shows Girl2 first. In Start, when the active scene is GameScene, `if (theme)` deactivates Girl2 and GirlList2. The two coroutines set the flag just before `SceneManager.LoadScene("GameScene")`: one sets it true, the other false. A different name removes the need for comments to translate it, so I'm renaming it `girl1First`. That reads correctly wherever it is used, and it keeps the true/false sense as it is. An enum would be more than a two-way choice needs.

I'll change the declaration, the check in Start, and both assignments, and rewrap the comment above the true assignment so it uses the new name. Because the field is public, other scripts might use `Control.theme`, so I still need to search the project before I'm sure nothing else breaks. A quick check should confirm that entering GameScene from each path still shows the intended girl first.